A Kinematic object driven by a value does not end up where a body-free object would. It ignores the relative coordinate mode and the start position, and it mixes layout units with world space. For example, a relative Kinematic Rect starting at x 100 should move to 200 when fed 100. Kinematic motion should land in the same place as non-body motion.

Today the Kinematic branch sets kinematicMoveTarget to a raw new Vector2(sx, sy). That has two faults. First, it skips the relative case. When nodeData.coordMode is 1, the value should be an offset from startLayoutPosition, as it is for body-free objects. Second, it writes both axes even when only one was supplied. Beyond that, sx and sy are in the parent RectTransform's local units, but FixedUpdate passes the target to MovePosition, which works in world space. So even an absolute value lands wrong whenever the canvas is scaled or offset.

My fix is to build the target from the current anchoredPosition. I override x only if hasX is set and y only if hasY is set, adding startLayoutPosition when the mode is relative. Then I convert the result with rectTransform.parent.TransformPoint. I keep the MovePosition route rather than setting the position directly, because Dynamic bodies riding the platform depend on it. A test should put a relative Kinematic Rect at (100, 50), feed x the value 100, and check that anchoredPosition reads (200, 50), so the untouched y axis is pinned as well.